A buyer's guaranting contract has no record of the reference its financial entity uses for it, so nothing on our side can be matched to what the bank calls it. The contract also cannot be turned into a stable, self-describing piece of content, and that content is what its events need to time-stamp. I want the contract to carry that external reference and load it from the database alongside its other fields. I also want it to be writable as a single XML element holding all of its fields. The output must be culture-independent, so the same contract always yields the same bytes.

Today BuyerGuarantingContract keeps its state, its owner, the financial entity that guarantees it, its plafond and the plafond's currency code. FillInternal reads each of these from the data reader. Nothing records what the financial entity calls the contract. There is also no way to emit the contract as content for its events to time-stamp. The new ProcurementContract already has a SerializeToXml(Stream) that writes one element with its fields as attributes, so the contract should follow the same shape. Then consumers treat both entities the same way.

I will add an ExternalReference string property. Its setter goes through Set("ExternalReference", ...) like the other properties, so change tracking still works. In FillInternal I read the column the way PlafondCurrencyCode is read: null when the column is DBNull, otherwise Convert.ToString of the value. This means the query feeding this reader must now return an ExternalReference column, or GetOrdinal will throw. The schema and the repository's select probably need a look so that column exists and is nullable.

For serialization I write a BuyerGuarantingContract element to the given stream through XmlWriter. Id, OwnerId, FinancialEntityId and Plafond are formatted with CultureInfo.InvariantCulture, because a decimal plafond formatted in the current culture would change the time-stamped bytes from one machine to another. State is written with its enum name. PlafondCurrencyCode and ExternalReference fall back to the empty string when null. That means null and empty look the same in the output, which is fine for time-stamping content. I considered serializing through XmlSerializer instead, but it would pull in every public property, including the transient AmountInvoicesWithoutDossier. It would also tie the output to property order and types, whereas explicit attributes keep the content exactly what I choose. The writer is disposed inside the method. That flushes it, and it leaves the caller's stream open, since XmlWriter.Create defaults to not closing its output.

A test should load a contract from a reader where ExternalReference is DBNull and one where it holds a value, and check that the property is null or matches. It should serialize a contract with a fractional plafond under a culture that uses a comma decimal separator and assert the attribute uses a period. It should also confirm that null currency code and null reference come out as empty attributes.